Different screens index the PVP life slot of RecvGlobalValue.g_PVPInfo through three unrelated enums. The shop uses GlobalUserData.eGlobalContents.Life, the PVP result report uses PLAYER_INFO.PVP_LIFE, and the PVP pool screen uses ePVPINFO.PVPINFO_LIFE. Nothing guarantees that these agree. The shop should read and write the PVP life through the same shared index the PVP screens use. Scenes should also be addressable by a stable name rather than scattered string literals.

When the shop's purchase response comes back, it refreshes the user's currencies, including the PVP life in g_PVPInfo. The index for that slot comes from GlobalUserData.eGlobalContents.Life, a general content enum that has no particular tie to the PVP info array. The PVP result screens use their own enums for the same slot. If any of these values drifted, the shop would quietly write the life count into the wrong slot. The PVP screens are moving to a single PVPInfo.Life, so I am switching the shop's assignment to it rather than leaving it on eGlobalContents. Whether any other code still indexes g_PVPInfo by eGlobalContents needs a look.

The scene framework's GotoPrevScene now refers to a scene through a static sceneName on the scene class, SceneMain.sceneName, while GotoScene takes the scene name as a string parameter. SceneShop therefore needs its own public static sceneName set to "SceneShop" so callers can navigate there without a literal. A test should confirm that after a purchase the PVP life the shop receives lands in g_PVPInfo[PVPInfo.Life], the same slot the PVP screens check before a match.